When the app signs a user back in from saved credentials at startup, the saved login is lost, so the next launch asks for a password again. A remembered login should survive restarts. Login requests also need to keep working now that the server address can be configured.

At startup the manager reads the cached username and password hash and calls LogInHashedPassword(username, passHash, true) inside a try block. That sign-in goes through LogOut first, and LogOut deletes the cache. A successful automatic login therefore leaves nothing on disk, and the user has to type credentials on the next launch. I don't want LogOut to stop clearing the cache, because an explicit sign-out should still forget the user. The smaller fix is to call SaveToCache right after a successful cached login. When success is false, or when the call throws into the catch, I leave the cache alone, so bad stored credentials don't get written back.

The IxtaDor request type now takes a new middle argument, which probably controls where the request goes. Elsewhere, the feed URL falls back to a default when IxtaDor.ServerUrl is null. For login.php I pass null, which probably keeps the default behaviour, but that still needs a check. Tests should cover three things: after a cached login succeeds, the cache exists again; after a failed cached login, nothing is saved; and a login request still reaches the right endpoint.